When the P2P media stops, the receiver falls back to the last placeholder image. If a new placeholder is set at the same moment, the fallback can pair one image's pixels with another image's width, height or stride. Separately, the AudioStarted event reports the raw decoded channel count, not the channel count the receiver actually exposes. Placeholder state should always be read as one consistent set, and AudioStarted should report the exposed channel layout.

The placeholder setter copies the BGRA span and then assigns `_placeholderPixels`, `_placeholderWidth`, `_placeholderHeight` and `_placeholderStride` one at a time, with no lock. `OnP2pMediaStopped` reads those four fields the same way, before it takes `_transportGate`, and probably runs on a transport callback thread. An interleaving can give it a new buffer with an old stride or height. If the buffer is smaller than stride times height, publishing it reads past the array. I'll guard both the writes and the reads with `_videoGate`, which the video path already uses. I'll make the copy outside the lock so the allocation doesn't hold the gate. In `OnP2pMediaStopped` I'll take the snapshot in its own lock block before `_transportGate`, so I never hold the two locks nested. The setter's `PublishVideo` and `_p2pSink` calls stay outside the new lock. I still need to check that `PublishVideo` doesn't take `_videoGate` in a way that would change if this moved inside.

In the audio path, `AudioStarted` is invoked with the local `channels`, which is probably the decoded frame's layout. Subscribers most likely size buffers from this event, so it should carry `AudioChannels`, the count the receiver presents. I'll switch to that. Tests should cover two things. First, set placeholders of different sizes repeatedly while stopping media, and check that each republished frame's dimensions match its buffer. Second, feed audio whose decoded channels differ from `AudioChannels`, and assert the event reports `AudioChannels`.